The application only knows where to keep its SYSTEMMESSAGE data files when C:\WINDOWS or C:\WINNT exists. On any other machine, for example Windows installed on another drive or a non-Windows runtime, those paths are left empty and reading or writing the files fails. File-name handling also only recognises backslashes, so forward-slash paths break the displayed file name, the last-accessed folder and the application folder. Those files should live in a sensible per-user location when neither Windows folder exists, and "/" should count as a path separator everywhere, so the program works outside a classic C:\ Windows layout.

Each place that needs a SYSTEMMESSAGE file does the same thing. It checks bPathExists("C:\WINDOWS"), then bPathExists("C:\WINNT"), and builds a SYSTEM32 path from whichever matches. The If has no final branch. When neither folder exists, sFilename, sPath, sAppFileData and sMsgString stay at their defaults, and the FileOpen or read that follows gets an empty name. Separately, sExtractFileName, the routine that trims Assembly.GetExecutingAssembly().Location down to its folder, and several loops in frmLabelTasks scan for the last "\" only. On a path written with "/", no separator is found. sExtractFileName then returns the whole string, the application folder comes back empty, and gl_sLastAccessedPath becomes "".

For the missing branch I am adding an Else that combines Environment.SpecialFolder.ApplicationData with the same file name: SYSTEMMESSAGE01, 0A, 02 or 03. I am not probing more drive letters or reading the Windows directory from the environment. The point is to keep the existing Windows behaviour exactly as it is and only fill the gap, and the per-user application-data folder is a writable per-user location. Path.Combine inserts the correct separator for the platform. Whether that folder always exists before the first write still needs a look. The same fallback has to go into frmGetUserDetails, which resolves SYSTEMMESSAGE03 separately. Otherwise the two would disagree about where that file lives.

For separators, I am extending each scan so that "\" or "/" counts as the last separator. I am not swapping in Path.GetFileName or Path.GetDirectoryName. The hand-written loops have documented results that callers rely on: no separator returns the string unchanged, a trailing separator gives an empty name, and the folder keeps its trailing separator. Widening the comparison keeps all three. A mixed path such as "C:\Labels/shop.lbl" splits at whichever separator comes last. The folder routine then ends in "/" rather than "\". That is fine because callers only append file names. The comments need updating to say "backslash or slash".

Tests should cover sExtractFileName with backslash, forward-slash, mixed and separator-free input, a trailing separator, and the empty string giving "Untitled". They should check that the folder routine keeps its trailing separator for both kinds, and that frmLabelTasks stores the right gl_sLastAccessedPath. With neither Windows folder present, each lookup should resolve to the matching file under ApplicationData, while the C:\WINDOWS and C:\WINNT cases stay as they are today.